The test-support model helpers can only describe straight runs along X. There is no way to make joiner types other than the default, such as a VLJ or TF whose second end turns sideways. Tests cannot pick a guideline or circuit path that a command draws mid-run, cannot build a pre-connected run to stretch, and can only read a route's X coordinates. That leaves the guideline-route, stretch and circuit-layout panes without end-to-end tests. The helpers should cover runs that turn in plan, so these commands can be checked the way users drive them.

Today the helper class builds busduct and joiner symbols and places a busduct run from a start point along +X. Route reports each family instance as "shape fromX-toX", where the shape is the family name after "E-BD_". FreeEnds counts unconnected connectors. Everything assumes one axis. The commands I want to test (guideline route, stretch, circuit layout) produce elbows and offsets in plan, so the Y coordinate is lost. They also rely on joiners whose secondary end points somewhere other than +X.

First, I need a joiner factory that takes the shape name and the direction the secondary end faces. The primary connector sits at the origin facing -X, built with the existing Frame helper. The secondary connector also sits at the origin. Its frame has BasisX = Z, BasisZ = the outward direction, and BasisY = out × Z. For out = +Y that gives a right-handed frame, since Z × X = Y. Because both ends sit at the origin, a joiner reads as "VLJ 10,0-10,0" in the route. I am leaving the existing document-only joiner overload, which the tests still call, as it is.

Second, the pick helpers. Guidelines and circuit paths are drawn by the command itself, so a test can only resolve them lazily, against the document. ElementAt<T> takes the single element of type T whose bounding box contains the point, with inclusive bounds. It skips elements that have no box, and uses Single deliberately, so zero or several matches fail the test loudly. Third, stretch tests need an existing run whose parts are already joined. Chain links each part's last connector to the next part's first, ordering connectors by Id, inside one transaction. This assumes Id order matches end order, which holds for the symbols these helpers create. Finally, PlanRoute mirrors Route but prints "x,y" for both ends, keeping the same shape prefix and 0.### format.

The tests then pin down the exact ordered plan route each command produces. That includes segment lengths such as 9.843 ft, and which fittings are kept or rebuilt. They also check that exactly two free ends remain, so the run is joined end to end, and, for the guideline route, that the drawn guide shapes are removed afterwards.